The prints editor page should compile again alongside the wider move of shared helpers into the client Services namespace. Its JavaScript call that removes the thumbnail observer before an upload must still reach the browser's PrintsPageObserverFunctions object, so thumbnails are released and uploads stay unaffected.

Before an upload, the page clears IsObserverDisplayElementSet and calls JsRuntime.InvokeVoidAsync to remove the observer. It passes dotNetReferencePrintsPage and IdElementToAutoLoadDisplayElements, and any interop failure is swallowed. The function name is built with nameof(PrintsPageObserverFunctions). That ties the JavaScript identifier to a C# symbol, so the page only compiles while that symbol resolves cleanly. The page also needs the LorlaRa.Client.Services namespace, which many sibling editor files now import. With that import in place, the nameof target probably no longer resolves to a single symbol, or no longer exists.

I am spelling out "PrintsPageObserverFunctions.Remove" as a literal. The JavaScript global is a fixed name that does not depend on any C# type, so the literal states exactly what the browser expects. Reconciling the C# symbol would be more work and would keep the coupling. The string has to match the script exactly. A check should confirm that the page builds and that the observer is removed before an upload.